The Gaple tile view fetches the sprite for each half of a domino through the resource helper's accessor and lookup calls, whose names are unclear. Nobody reading the tile code can tell what it asks for or from where. The surrounding Gaple code is moving to plainly named accessors. The tile should do the same, with no change to what a player sees: each half shows its point image, and a digit with no image shows an empty half.

Both places in this file that set a tile's value do the same thing for each half. They assign the Image's sprite from UIGame42ResHelper.gxq().gxr(half), enable the Image only when a sprite came back, and call SetNativeSize. The behaviour is fine. The problem is that gxq and gxr say nothing about being the helper's shared instance and a card-point lookup. Other Gaple pieces are already being moved onto readable members, such as UIGame42Root.Instance.

I'll reach the helper through an Instance property and ask it for GetCardPoint(firstHalf) or GetCardPoint(secondHalf), in both value setters. A local wrapper in this file would leave the opaque names on the helper for every other caller, and the helper is the right place to name its own API. Everything around the call stays exactly as it is. That includes the enabled-only-when-non-null rule, which keeps an unmatched digit from showing a blank white box, and the SetNativeSize call. The helper itself has to expose Instance and GetCardPoint. Any other callers of the old pair probably need the same update, and I still need to check them. Instance could be null if the helper isn't in the scene. The old accessor probably had the same exposure, so I'll leave that as it is.

A test should build the helper and a tile, then set a value such as 35. It should check that the value, first half and second half read back as 35, 3 and 5, and it should pin down exactly which point sprite each half gets. It should also confirm that a half with no matching sprite ends up with its Image disabled.